Every caller of the localization lookup `GetTranslation` must cast its result to string, as in `(string)_localizationProvider.GetTranslation("NotAccessible")`. The casts clutter the view models, controls and module code. They also hide a contract that only holds at run time: if a translation ever came back as something other than a string, the cast would fail while the app is running instead of when it is built. Translations should come back as strings directly, so callers use them without casting and behave exactly as they do today.

Right now this view model sets ApplySettingsTooltip, ChangePasswordTooltip, ReadSettingsTooltip and RebootTooltip to the "NotAccessible" translation when the matching command is disabled, and sets PrintTooltip to it when both the print report and change password commands are disabled. It sets SaveSettingsTooltip to "FileContainsNoSettings" when CanConfigure is false. Each of these casts the lookup result to string. The same cast shows up elsewhere: in a control that reads the SetToDefaultValue text, and in the module code that builds the drive window title, handles the language change and composes the window title. The cast is needed only because the lookup is typed loosely. Once `GetTranslation` is declared to return string, every one of these casts becomes redundant.

I'm removing the casts at each call site instead of adding a typed helper next to the loose one. A helper would leave two ways to do the same lookup, and nothing would stop new code from picking the casting one. The interface declaration and every implementation of it probably still need checking so they agree on string. Mocks and fakes in tests that return object values will need the same update.

Behaviour should not change. A null translation stays null without the cast, so the control's `IsNullOrWhiteSpace` fallback to StringConstants.ProposedValue still applies, including when `_localization` itself is null. Concatenating the title with WindowTitleSeparator and Drive gives the same text whether the left operand is typed as object or string. Tests should pin down that each disabled command gets the "NotAccessible" text, that SaveSettingsTooltip gets "FileContainsNoSettings" when CanConfigure is false, and that null or blank translations still fall back to ProposedValue.